The nested coroutine generator and enumerator classes on Player take their owning player through a constructor parameter named `self_`. That trailing-underscore name is unclear to anyone reading or calling these constructors, and it does not match the rest of the codebase's conventions. Across every Player partial file, the parameter should be named `player`, so call sites and IDE hints read naturally. This includes OnActionSpecial, OnActionAsFountain, UseLift, MoveLift and OnActionAsShopKeepWall. Behaviour must not change at all: same fields, same assignment, same arguments in the same positions.

Each coroutine on Player is a pair of nested classes. There is a Generator, and inside it an Enumerator, and each holds an `internal Player self` field. Their constructors take the relevant arguments plus a trailing `Player self_` and copy it into `self`. In this file that covers OnActionSpecial, OnActionAsFountain (with a FountainWall), UseLift (with a LiftControl), MoveLift (with liftTime and dy) and OnActionAsShopKeepWall (with a Shop). The parameter name `self_` is unclear. It tells a caller nothing except that it differs from the field.

What I want is a rename of the parameter only, to `player`. The body becomes `self = player;`. I am deliberately not renaming the field `self`. The enumerator bodies, MoveNext logic and GetEnumerator calls all read `self`, and some lines already refer to `self`. Renaming the field would touch far more code and raise the risk of a slip, while the readability complaint is about the constructor signature. Since the new parameter name doesn't collide with the field here, no `this.` qualification is needed. That differs from MoveLift, whose `this.liftTime = liftTime` stays as it is.

The same rename has to happen in the other Player partial files. InteractNearby, MercyDialog and ReadSomething follow the identical `self` field pattern. So do Occupation, EatNearby, Eat, Throw, Cast and Steal. EscapeGenerator and QuitDialogGenerator store into a field named `owner`, so there it becomes `owner = player`. PetInteractionGenerator is the one case where the field is itself called `player`. There the assignment must become `this.player = player`, or it would be a self-assignment that leaves the field null. That is the main edge case to watch.

Callers pass the player positionally, typically `new XGenerator(..., this)`, so call sites should not need edits. It is still worth a quick search for any named-argument use of `self_:`. A named argument would break compilation after the rename, which at least fails loudly rather than silently. Argument order and types are unchanged everywhere, so generator-to-enumerator construction in each GetEnumerator keeps working.

Reflection or serialization keyed on parameter names is unlikely for these internal coroutine classes. I should still check that no tooling or Unity-side code binds to them by name; I probably don't expect any.

For testing, there is no behavioural change to assert. The useful pin is that each generator still delivers the same Player to its enumerator. Constructing a generator with a known Player, calling GetEnumerator, and checking that the enumerator's `self`, `owner` or `player` field refers to that instance would catch a mistaken self-assignment. This matters especially for PetInteraction. A clean build plus an in-game run through using a lift, a fountain, a shopkeeper and a special action would cover the classes in this file.